In the limb-strike code, the local `lenplease` holds the strike force's magnitude before normalizing, clamping and rescaling. The name reads like a leftover joke and hides its purpose. Rename it so readers immediately see it is the strike length, with behaviour unchanged.

The block takes `lastHitStrikeForce` and first replaces a zero vector with a tiny one so normalizing is defined. It then stores the vector's length in `lenplease`, normalizes the vector, clamps the stored length to the range 0 to 5 with `MathHelper.Clamp`, and multiplies the unit vector back by it. The nearby comment already talks about "the strike length" being capped at 5, so the variable should carry that meaning. I'm choosing `strikeLength` because it matches that comment and the `lastHitStrikeForce` it comes from.

This is a pure rename of a local confined to this block. There is no other reference to chase, the clamp bounds and arithmetic stay identical, and the zero-vector guard is untouched. Neighbouring cleanup elsewhere follows the same pattern of replacing vague locals with descriptive names. No new test is strictly needed. If one exists, it should still show that a strike longer than 5 is scaled down to length 5 in the same direction.